Under Mono, wrapping the shared serial client in a using block hangs when the block ends, because disposal does a graceful channel close. Disposing should tear the client down the same quick way its own Close does, so callers can rely on using blocks.

SharedSerialClient already has its own Close that avoids the graceful duplex close, which hangs under Mono. It returns early in one case and otherwise calls Abort. Dispose, though, comes from ClientBase, which calls its own Close rather than ours. The inherited Dispose is probably not virtual, so I can't override it. Instead I re-declare IDisposable on the class and implement Dispose explicitly, forwarding to our Close. Interface dispatch then picks our implementation, so a using block ends with Abort. Any code that calls ClientBase.Close directly through a base-typed reference still takes the slow path, and that is worth checking for.

The comment about Abort also needs correcting. The service now restarts a receive timer on every call and drops a client it hasn't heard from within that timeout. Skipping CloseSession therefore no longer leaves the port held indefinitely. The port just passes to the next client only after that timeout. The test should open a session inside a using block, exchange a message, call CloseSession, and confirm that leaving the block does not hang.